DocsTests checks the PDF password cache on its own, and it has to cast to the concrete class to call a method that is not on the interface. The meetings tests are taking over document handling with the real cache and real PDFs. This standalone, implementation-bound check no longer belongs in DocsTests, which should stay focused on stored documents.

Today PasswordCacheKeepsOnePasswordPerDocumentUntilCleared builds a PdfPasswordCache by hand. It sets two passwords for document 4 and one for 5, then casts to PdfPasswordCache to call AddPassword with a "zip" type. It asserts that the latest password wins, that an unknown id gives string.Empty, and that after ClearCache document 4 gives string.Empty again. That cast ties the test to internals rather than to IPdfPasswordCache. It is also the only reason this file imports QUANOLIO_RICH.Cache, so the using goes along with the test.

The meetings test setup now registers PdfPasswordCache as the IPdfPasswordCache singleton, next to a faked ITempFileService. It also builds real PDFs with PdfPig, so the cache probably gets exercised through the document commands there. Before I drop this test I still need to confirm that the overwrite-per-document and ClearCache behaviour are asserted somewhere. If they are not, I should move the check rather than lose it. The other DocsTests do not touch the cache, so nothing else in this file should change.